The merge code is littered with redundant casts and awkward constructs, such as explicit int casts on values that already convert to int, which obscure intent. The code should read naturally and behave exactly as it does now, so future maintenance is easier.

In the inline-change mapping loop, oldIndex is advanced by (int)seg.Length. In the sequence comparer, LeftID and RightID return (int)m_content0[sequenceIndex] and (int)m_content1[sequenceIndex]. Those casts are probably noise: seg.Length and the content elements most likely already are int, or convert to it implicitly. Dropping the casts leaves the arithmetic and return values unchanged. I still need to check the declared types of InlineChange.Length and the two content arrays. If either is a wider type, removing the cast will not compile, and I would keep the cast there.

This is part of a broader tidy-up. Elsewhere I am replacing numeric char codes with character literals and simplifying ShowLineNumbers != false. I am not changing logic, so nothing new needs testing. Existing diff and inline-change tests should pass unchanged, especially those covering the trailing Unchanged segment after the last mapped character.